The lobby's level ranking only shows whoever the chat server has heard from, with the level each client reports about itself. A lone player sees just themselves in first place, and another online player can claim any level, such as 99. The ranking should rank the game's stored characters, online or not, by their stored level. It should show a page of ten from the top, each row marked Online or Offline. The Friends tab should list only the player and their friends. Otherwise the board says nothing true about the game's players.

Today the ranking comes from the chat server's own view. The test that opens the board from the lobby only checks that row one is the player: their name, place "1", the level in the character record, and "Online". The two-client test expects the answer's data to be exactly the other client's name with the "99" it sent, then the player with GameInformation.PlayerLevel. Both show the cause. The chat server builds the ranking from what connected clients report, not from the character store. So offline characters never appear and a client's self-reported level is trusted.

The fix is to have the chat server read the stored characters, sort them by stored level descending and return a page of ten from the top. Online only flags whether each character is connected. I could instead push each level change to the chat server as it happens, but that still misses offline players and still trusts the client. The Friends tab needs the player's friend list. It should rank only those characters plus the player, numbered from one within that smaller list.

The lobby test needs to prove the data comes from the store. I raise me["level"] to 149 after the chat socket connects, so the only way the board can show 149 is by reading the store. That also puts the player at the top. I give the player one friend, Brina. On the level tab the test should pin the count at 10 and the first row as (name, "1", "149", "Online"). It should check the levels descend, and that the seeded Corvin (31) and Aldren (24) appear as Offline with Corvin placed above Aldren. On the friends tab it should expect exactly two rows: the player first, then Brina at place 2, level 6, Offline. A small helper that turns a row into name, place, points and status keeps those comparisons short. The Event tab should still come up empty.

Other tests have to follow. The two-client test should set the rival's stored level to 45. It should then find the rival's row in the data array and expect "45" beside it rather than the 99 it sends. It should also check "myrank" against that position, and that both names are in the answer's online list. The seed data probably grows too, and that can move existing expectations. The class-ranking test's Bronze comment now names a guild seed's Delia at 80, and the expected rank goes from "3" to "4". I still need to check the seed for anything else that shifts.